The screen-to-world helpers in ShareMethods are being renamed, and every caller across the project has to follow. My3DDragArrowSub still calls the old EvnorenScreenToWorldPoint and EvnorenScreenPointToRay. It needs to use the new names so the project keeps compiling and the drag arrow keeps working.

My3DDragArrowSub calls the ShareMethods screen helpers twice. It turns the screen centre into a world point with GlobalObject.camera3D, which then feeds the wall angle calculation. In MyCheckMouseEnter it builds a ray from the mouse position using either the 3D or 2D camera, depending on ShareMethods.is3D. Both calls still use the Evnoren-prefixed names. The helpers are now called DiliScreenToWorldPoint and DiliScreenPointToRay, and My3DDragArrow, DragCameraIn2D, DragBodaxian, CHouse3D and AccurateDrawShareMathods are being switched the same way. So I will switch this file too rather than keep a wrapper under the old name.

Only the names change. The arguments stay the same: the screen-centre vector with camera3D, and Input.mousePosition with curCamera. The surrounding logic is untouched. I should still check that the Dili helpers take the same parameters and return the same results as before. I also need to search the rest of the project for any Evnoren calls that were missed, since the build would catch them anyway. A quick manual check should confirm that hover detection and the centre-based wall angle behave as before in both 3D and 2D.